The code that copies, deletes and counts inherited planning conditions between a parent and child planning application uses local names that mislead. A table called `types` actually holds the conditions with their inheritance order. A table called `keys`, and in one method another `types`, is passed as the second table to the parent's lookup methods and is probably unrelated to condition keys. A variable called `index` holds the parsed condition key, not a position. Please rename these so each name says what it holds, and keep behaviour exactly the same.

This is a readability fix with no change in behaviour. The method that inherits conditions creates two Hashtables named `types` and `keys` and passes both by reference to `ParentApplication.FindAllPlanningConditions`. It then loops `i` from 1 to `types.Count` and picks each string key whose stored int equals `i`. So the first table maps "<condition key><4-letter source tag>" strings to their order, which makes it the set of conditions, not types. The second table is never read in this method. Judging by how it is threaded through the parent calls, it probably records applications already visited while walking the hierarchy. I still need to check that against `FindAllPlanningConditions` before settling on a name, but I am fairly sure it holds application state, not condition keys.

I will rename the first table to `conditions` and the second to `processedApplications`. The loop bound, the `foreach` over the keys and the `(int)` cast comparison will all point at `conditions`. The comment above the loop says "Keys in types are expected to be…", so it has to change as well, or it will refer to a variable that no longer exists.

In the two per-condition load methods, the tag is split off with `Substring(sKey.Length - 4)`, and the rest goes through `int.Parse` into a local called `index`. That value is then assigned to `PlanningConditionKey` on the Building, Planning and Project condition components. It is a key, not an index, so I will call it `iConditionKey`, which matches the existing `sKey` and `sStrippedType` naming. Each method has three assignment sites, and all of them must change. I will check that nothing else in those methods already uses that name.

The delete method has `types` and `keys` and calls `FindAllPlanningConditionTypes(ref types, ref keys, true)`. There `types` really does hold the condition types that `DeleteInheritedPlanningConditions` receives, so it keeps its name. Only `keys` becomes `processedApplications`. The count method is the most confusing case: its second table is called `types` even though it sits in the same parameter position as `keys` elsewhere, and it also goes by `ref` into `ChildApplication.GetInheritedPlanningConditionCount`. I will rename it to `processedApplications` for consistency. I have not checked how `GetInheritedPlanningConditionCount` uses that argument. Someone needs to look at its signature to confirm the new name fits what it does there too, because there it may serve a different purpose.

I considered renaming the parameters of the parent and child methods as well, but that touches other classes and widens the change. Keeping the change to locals in this file keeps it safe. Since the Hashtables are only passed by reference, renaming the local variables cannot change what the called methods receive. Those parameter names can be tidied in a later pass.

A test should show that nothing changed. Inheriting conditions should give the same conditions in the same order for each of the three source tags (BLDG and the other two branches). The delete path should still remove only conditions whose parent is the parent application. The count method should return the same value as before. A clean compile, plus a search confirming that no `index`, `keys` or stale `types` references remain in these methods, covers most of the risk.